On Linux under Mono 6, opening a generated report (for example the PDF a report writes) no longer brings it up in the desktop's default viewer, because the launch no longer goes through the shell's file association. Documents should open there as they do on Windows, while real programs still start directly.

The launcher builds a Process from a ProcessStartInfo of exe and arguments and starts it. On Windows this goes through the shell, which is what lets a document or a .lnk path found by ToLink open with its associated application. Mono 6 on Linux no longer passes a non-program file to the desktop's opener, so a PDF path given as the executable just fails to launch. I want to keep the Windows behaviour exactly as it is and branch only when Environment.OSVersion.Platform is PlatformID.Unix and the path's extension is not ".exe". In that case I hand the quoted path to xdg-open, with the original arguments appended after it. A path ending in .exe still runs directly, since Mono can start it.

I quote the path because report files can sit in directories with spaces. The extension check is case-sensitive, so ".EXE" would go to xdg-open. I accept that on Linux. Note that the returned Process is now xdg-open, which probably exits quickly, so any caller that waits on it or checks it needs a look. A test should check that Windows still gets the unchanged start info and that Unix gets xdg-open with the quoted path.